The test runner's main form hooks every test into Application.ThreadException, so an unhandled exception in one UI test can get tangled with others. Only the unhandled-exception tests should get that hookup. The console output also shows only results, which makes a hanging test and slow tests hard to spot.

The test Main runs xunit's AssemblyRunner without an AppDomain and prints "PASS" plus the display name when a test passes. Main forms built by any test connect to Application.ThreadException by default. Now that tests open real dialogs, such as ErrorMessageBox, and answer them through a Watcher on the thread's message loop, that default probably routes exceptions to the wrong handler. AbstractMainForm has a static ConnectToThreadException, and I set it to false at the very start of Main, before the runner starts. I do this in Main rather than in each test so that no test can forget it. The few tests of unhandled exceptions should set it back to true themselves and restore it afterward.

For diagnostics I add an OnTestStarting handler that prints "START" with the display name. When a modal dialog never gets answered, the last START line without a matching PASS points to the stuck test. I also add info.ExecutionTime in seconds to the PASS line so slow dialog tests stand out. The failure handler stays as it is.